The questionnaire list offered for a lead flow is wrong: questionnaires already attached to the flow keep appearing, or the filter lets everything through. The check should consider every questionnaire already linked to the flow, not just the one passed in, so users see accurate choices.

Right now the query on LeadFlowQuestionnairePermissions narrows by QuestionaryID equal to the incoming questionaryID, as well as by the LeadFlow relation type and leadFlowID. The result is either that single ID or an empty list. The comment beneath it says an empty list matches every row, so in the common case nothing is filtered. Even when the list is not empty, it only reflects one questionnaire, not what the flow actually holds. The fix is to drop the QuestionaryID condition. The relation type and flow ID conditions stay, so the list collects every questionnaire linked to this flow. I also need to rewrite the comment above it, which currently describes the single-ID behaviour.

The rest stays as it is. The later query still turns the list into a SQL IN clause via Entity Framework. It keeps the empty-list meaning: a flow with no linked questionnaires still lets every questionnaire through. The questionaryID parameter may no longer be used in this part of the method. I should check whether anything else in the method relies on it before deciding whether to keep it. A test should set up a flow with several linked questionnaires and confirm that all of their IDs drive the filter. It should also cover a flow with no links, and confirm that links under another flow or another relation type are ignored.